Two physics edge cases misbehave. A crate hung on a chain, once a skull cuts the chain, should land intact on the ground, but it does not survive the fall. A zombie exactly a whole number of steps from a crate should turn and walk away, not stall against it. Both break levels.

The existing chain test only checks the crate's y, 298 before the shot and 32 after two seconds. It never checks that the crate still exists, so losing the crate on landing goes unnoticed. The zombie case is similar: when its x lands exactly on a step boundary next to a crate, it probably meets the crate at zero distance. The contact check then fails to register a blocking hit, so the zombie neither turns nor moves on. I suspect one shared cause in how touching-but-not-overlapping contact is classified, probably a strict versus inclusive comparison. That would also explain a crate settling exactly onto a surface being treated as crushed or overlapping rather than resting. I still need to confirm this in the collision code.

I want to fix the boundary classification itself, not nudge positions by an epsilon, because the nudge would only move the edge case somewhere else. In the tests, I rename the chain test to say "whole". I give the fall three seconds so it fully settles, and I assert the crate is non-null before checking y 32. I add a level 0 test that spawns a zombie at 1236, 32, runs one second, and expects direction LEFT with x below 1230. That proves it both turned and actually walked away.